Updating a data type item fails when one of its two stored value rows, the name or the location, is missing. The update falls through to the add path and tries to insert the whole item again using the caller's data, with no audit fields. That duplicates or conflicts with the existing item. The update should succeed whenever the item itself exists, recreating any missing value rows. Separately, time-record processing should skip records whose employee or session cannot be found instead of failing.

Right now the update path looks up the stored dataTypeItem plus two DataTypeItemValue rows, itemValueName and itemValueLocation. It only takes the update branch when all three are non-null. If either value row is missing, even though the item exists, it calls Add(Item, false). That re-adds the whole item as new with the caller's DataTypeItem unchanged and no audit fields generated. For an item that already exists in the database this is wrong, and it probably conflicts on the item's key.

I'll make the update branch depend only on dataTypeItem being present. Inside it, I'll create any missing value row as a new DataTypeItemValue attached to _context.DataTypeItemValues, keyed by Item.DataTypeItemGUID and by AwaNameDataTypeFieldGUID or AwaLocationDataTypeFieldGUID. I assign the new object back into the local variable so the existing code that sets the value members fills in the new row the same way it fills in a found one. I prefer this to adding the rows through a separate call, because it keeps one save and one set of audit values. The else branch's comment also needs rewording: Add now runs only when the stored item is missing.

In the time-record loop, tmpEmployee comes from FirstOrDefault and may be null, and tmpSession may be null too. The code after that probably dereferences them, so I'll skip the record with continue in either case. Tests should cover an existing item with no name row, one with no location row, and one with neither. Each should update in place with both value rows present afterwards and no duplicate item added. A time record with an unknown employee should be skipped.